In this invoice form, picking a unit from a detail cell's popup and keeping the record lookup's column layout both act on grids that nobody ever sees. The unit popup is built around its own private grid, so key presses or double-clicks in the list the user actually sees never hand back a code. The layout that is saved and restored is taken from an empty view rather than the lookup's real grid. The unit popup and the lookup layout should use the grids on screen, as the sales invoice form's do, so unit selection works and the lookup keeps its layout.

Right now `UnitListGrid` is a `UserControl` that builds its own `GridControl`, `GridView` and code `GridColumn`. `ucUnitList` is one instance of it, and `popupUnit` lazily wraps that instance in a new `Popup`. `LookupGrid` also creates a fresh `GridView`. The code that reads `ucUnitList.gvList`, `ucUnitList.colCode` and `lookupPopup.gvLookup`, such as the unit key-down and double-click handling and the layout saving, therefore works against objects that are never placed on screen. The popup users see is the designer's `zx` over the unit grid `zw`. The record lookup is `aaa`. The behaviour is wrong because the names point at the wrong grids.

I don't want to rewrite every caller to use `zw` and `aaa` directly. Instead I'll keep the names and aim them at the designer's members. `UnitListGrid` becomes a plain holder whose fields stay unset until someone fills them. `ucUnitList` becomes a property that returns a holder over `zw.gridPopup`, `zw.viewPopup` and `zw.colId`. `popupUnit` returns `zx`, so the lazy field `popupUnitField` goes away. `lookupPopup` returns a holder over `aaa.gridView1`. The bank popup stays as it is. Making `UnitListGrid` a control over the designer's grid would move that grid out of its current parent, so a thin holder is simpler.

Each read of `ucUnitList` or `lookupPopup` now creates a new holder. That costs little, and the members it exposes are the same designer objects every time. Any code that compares or stores the holder itself would break, though, so I should search for that. These properties also depend on `zw` and `aaa` already existing. Using them before the designer has run would hit a null, so I need to check that nothing reads them that early, for example from a field initializer. I also need to confirm that the constructor really hooks the unit handlers (`avr`, `avs`) onto `zw`'s view and grid. Otherwise the popup shows but still never returns a code. The wiring should also live in one place only, so the handlers don't fire twice.

A related fix belongs with this one. `aqr` runs before the record lookup opens or moves. It currently calls `ShowCustomerPopup`, but it should call `ConfirmPendingChanges`, which saves or drops unsaved edits the way the sales invoice lookup does. Tests should check three things. First, opening the unit popup from a detail cell shows `zw`, and Enter or a double-click writes `colId`'s value back and closes `zx`. Second, the layout saved for the lookup comes from `aaa.gridView1` and is restored to it. Third, opening the lookup with pending edits asks to confirm them instead of opening the customer popup.